Both constructors of PropertyValidationInfoSummary are empty. A new summary therefore has no element name, no validation info and no message. UppercaseFirst also stays true whatever the caller passes. The WPF validators that build error rows and pick the first failing property need these values filled in. Without them the validators cannot show which field failed or why.

Right now both constructors of PropertyValidationInfoSummary have empty bodies. Message is a getter-only property that nothing assigns, so it is always null. UppercaseFirst keeps its initializer value of true even though both constructors take an uppercaseFirst argument that defaults to false. FrameworkElementName and PropertyValidationInfo also stay unset, and the title argument is ignored. The validators probably want to read FrameworkElementName, Message and PropertyValidationInfo directly. They would treat a non-null PropertyValidationInfo as a failing entry instead of using HasError, Property.Name and Message.Message. That only works if the summary is actually populated.

I'll have the constructor with the title chain to the shorter one and then set Title, so the assignments live in one place. The shorter constructor sets FrameworkElementName, PropertyValidationInfo and UppercaseFirst, and takes Message from propertyValidationInfo?.Message. The null-conditional keeps a null info from throwing and leaves Message null in that case. The comments that describe the broken behaviour go away. Tests should check that each field comes from the constructor arguments. They should also check that UppercaseFirst is false when no value is passed, and that a null info gives a null Message without throwing.